In ValidateFrame, the three conditions that decide whether a buffer counts as a full frame sit in locals named c1, c2 and c3. Readers can't tell what each one checks. They should be named for what they detect, so the frame-acceptance logic can be read and reviewed without reverse-engineering it. Behaviour must stay exactly the same.

ValidateFrame sets range to the whole buffer and then computes three booleans. The first is true when the length is exactly 16 and FrameCheck passes. The second is true when the length is greater than 16 and OldProtocolFrameCheck passes. The third is true when the length is at most 2, which the existing comment explains is there to let Bluetooth keep-alive bytes through. If any of the three is true, the method returns FullFrame. The names c1, c2 and c3 carry none of this meaning, so I'm renaming them to isEnhancedFrame, isOldProtocolFrame and isBluetoothKeepAlive. Pulling each check out into its own method would be heavier than this needs.

Nothing else changes. The expressions, the comparison bounds, the order of the short-circuit evaluation and the return value all stay as they are. The same naming cleanup runs through the checksum, config and response code, so this fits in with it. Existing tests should pass unchanged. It would be worth pinning down the 16, greater-than-16 and 0–2 byte cases if they aren't already covered.